The trace calls in this admin property class (APCNOPT) pass `this` with an explicit `(object)` cast every time. This happens at entry and exit, and in the catch, throwing and finally trace points. The casts add nothing and make the trace boilerplate harder to read than in the rest of the code.

Sibling property classes in the same namespace are being cleaned of the same kind of redundant casts. This class should match them. The only wanted effect is cleaner code: trace output, exceptions thrown and property handling must stay exactly as they are.

Every trace point in this class wraps the receiver in an `(object)` cast before handing it to `Trace.entry`, `Trace.exit`, `Trace.catchBlock`, `Trace.throwing` or `Trace.finallyBlock`. That pattern repeats in `setObjectFromProperty(Object,Hashtable)`, `setPropertyFromObject(Hashtable,Object)`, `longName()` and `shortName()`. The first argument to these calls is plainly the traced instance, and `this` converts implicitly to `object`. The cast only adds noise to lines that are already long because of the fully qualified `global::com.ibm.msg.client.commonservices.trace.Trace` prefix.

The wider need is consistency across the admin property classes. In the sibling classes the same sort of cast is going away in other places as well:
- `(object)` around sccsid and constant strings
- `(global::System.Exception)` around exceptions being traced or thrown
- the explicit cast on the result of `MapException<JMSException>`

In APCNOPT the only redundant cast is the one on `this`. So I limit the edit to the receiver argument, and leave the class names, method signature strings, probe numbers and the other arguments untouched. That includes `jmse`, `bao`, `e`, `e2`, the `LONGNAME`/`SHORTNAME` return values and the `new object[] {...}` argument arrays.

I could also shorten the fully qualified `Trace` references to a plain `Trace` with a using directive, the way another sibling file already does. I'm not doing that here. It widens the edit, touches the file's imports, and is a separate style question from the cast removal. Keeping the fully qualified names means the only semantic question is whether dropping the cast can change anything.

That question is overload resolution. With the cast, the compiler binds `this` as `object`. Without it, the static type is the class itself. If any of these `Trace` methods has an overload whose first parameter is more specific than `object`, the call could bind to a different method. The same applies to the exit overloads that take a return value alongside `LONGNAME`/`SHORTNAME`. Before finalising I still need to check the `Trace` method set in commonservices to confirm the first parameter is `object` in every overload used here. The sibling files already call `Trace.throwing(this, ...)` and `Trace.exit(this, ...)` without a cast, which suggests the binding is the same, but I'd rather confirm it than assume.

Nothing else about control flow moves:
- The `try` with its two catch blocks still uses bare `throw;`, so stack traces are preserved exactly as before.
- Inside the inner handler, the `JMSException` is still turned into a `BAOException` carrying the keyword form of the value.
- The `throw e;` and `throw e2;` statements also stay as they are.

Other classes in this namespace with similar casts are being handled alongside this one. Any I don't touch in this pass probably still need a look to keep the set consistent.

For testing, behaviour should be identical, so the useful checks are regression ones. With tracing enabled, the following should all produce the same trace records as before, with the same method names and probe indices:
- setting a valid value through `setObjectFromProperty`
- setting a value the factory rejects, which must still surface as a `BAOException`
- round-tripping through `setPropertyFromObject`
- calling `longName()` and `shortName()`

With tracing off, the same calls must return the same values and throw the same exception types. A clean compile with no new overload ambiguity warnings is the other thing to confirm.